The ShortCut controller code does not build. The exception handler reaches the error log level through the opeLog instance, which the compiler rejects. Code elsewhere probably also expects a user-level value named LEVEL2. It should compile again without changing logging output or any existing level's value.

The catch block logs with CCommonLog.opeLog.eLogLevel.ERROR. eLogLevel is a type nested in the log class, and C# does not let you name a nested type through an instance expression. So this line fails to compile. The same line exists in another file of this namespace, which I am fixing the same way. The fix names the type fully, as ZENROTIX.COMMON.LOG.CTalmevexLogCommon2.eLogLevel.ERROR. I am not adding a using directive, because that could make other names in the file ambiguous. The message text and the putLogStackTrace call stay as they are.

The user-level enum has no LEVEL2, and callers probably use it to mean the first level that needs a password. That level is the owner's, so I am adding LEVEL2 as an alias equal to OWNER, 0x82. I am not giving it a new number. An alias keeps comparisons against existing stored or transmitted values the same. The one thing to watch is that a switch with cases for both OWNER and LEVEL2 would be a duplicate-case error. A test should check that LEVEL2 equals OWNER and that the error log entry is unchanged.